The codebase uses the unclear token "Pelrimex" (also spelled "PelriMex") where it plainly means "IDs". It shows up in method names, parameters, comments and enum values across the employee, job, staffing and data-access code. This makes the code hard to read and search. These identifiers and comments should say "Ids"/"IDs" consistently.

In this employee service, the public wrapper `GetEmployeePelrimexFromPositionPelrimex(List<long> positions)` forwards to an overload of the same name that takes a transaction, passing `null`. A comment also describes the dictionary keys as "stringified employee PelriMex". The odd word has no meaning here. The values are simply employee and position ids, so I am renaming the method to `GetEmployeeIdsFromPositionIds` and fixing the comment to say IDs. Behavior does not change; this is purely a naming cleanup.

The rename has to be applied to both overloads together. If only one is renamed, the wrapper fails to compile. Every caller of the public name in other projects also needs updating, and I still need to check those. The same sweep covers sibling code: `ListPositionsByPositionPelrimexOrAll`, the work-schedule early gate and its disabled-reason enum, the `*PositionPelrimex` filter properties, and data-access parameters such as `schemePelrimex`. Renaming enum members and filter properties may affect serialization or any contract bound by name, so that needs a look. Existing tests should pass unchanged apart from the renamed references, because no logic moves.